The chart axis parts (display unit label, tick labels, axis collection loading) and the text-body class they use call their members by single letters or short letter codes such as `cg`, `bx`, `azt`, `azu`, `e`, `b`, `c`, `d`, `gh_`, `au` and `am`. That makes it hard to tell what a line reads or writes, for example whether it sets the custom display unit or the text of a label, and easy to wire the wrong member. These members should have descriptive names, and the chart loading and saving behaviour must stay exactly the same.

The axis parts reach almost everything through letter names. `axis.cg.Chart` gets the chart through the axis collection. `axis.bx` is the custom display unit value, paired with `axis.bw`, the built-in unit. On the text body, `Block.e` is the text, `Block.b` and `Block.c` are the rotation and direction, `Block.d` says whether the format is a percentage, and `Block.gh_` is a nullable setting that makes the display unit label keep only part of its text. `Block.azt` loads from a chart text model (`fgo`) and `Block.azu` saves to one. On the axis, `au` loads from a chart-ex model, `azt` loads from the classic chart model, and `am` runs the layout once loading is done. The comments in the code already describe most of these roles, so the names can follow the comments.

The code itself offers an easier path. `TextRangeFormatter` already has `Add` and `Insert` that only forward to `c` and `d`, and `FormatBlock` has a similar wrapper for `f`. I could keep adding wrappers like that. But then every member has two names, the letter one stays in use, and each wrapper needs its own "readable name of x" comment. I would rather rename the members where they are defined and update every caller, so each member has one name. The existing `Add` and `Insert` wrappers can stay, now forwarding to the renamed methods, so callers that already use them do not move.

I am keeping the scope tight. I rename only the members whose meaning I can read from their use: `cg`, `bx`, `au`, `azt`, `am`, `ad` and `aa` on the axis, and `e`, `f`, `b`, `c`, `d`, `gh_`, `azt`, `azu` on the text body, plus `c` and `d` on the paragraph formatter. Members like `bw`, `bd`, the group `c`, `cs`, `SeriesCollection.b` and `.g`, and the model fields such as `storedData.e`, `.f`, `.g` and `.h` stay as they are for now. The class comment on `Axis2` lists its letters, so it has to drop `cg` and `bx` and point at the axis parts by their current file. The `FormatBlock` summary mentions `e`, `b`, `c`, `azt` and `azu`, so it needs the same update.

One risk is a name clash. `Axis2` stores the collection in a field called `axes`, and a property named `Axes` differs from it only in case. I need to check that `Axis2` and its base `ChartBase` do not already declare an `Axes` or `Text` member. I also need to check that nothing outside these files binds to the old names by reflection or string. The title, legend and chart-level code call `Block.e`, `azt` and `azu` too, so those callers change together with this file. The compiler should catch any call to an old name that I miss.

Behaviour must not move, and a few spots are easy to get wrong. The display unit save writes either the custom value or the built-in unit, and only when `bw` is `Custom` does it write the renamed custom value. The label save picks between the text body and rich text based on whether `Text` is empty. Inside the rich text branch, it builds a fresh `fgo` only when the shown-point setting has a value. The tick label getters and setters for rotation and direction have to map to the same storage as before.

For tests, I would round-trip charts with these features. One should have a custom display unit value and one a built-in unit, each with and without label text. Another should have tick labels with a set rotation and direction, and a percentage format. A chart-ex file should load its category and primary and secondary value axes through the renamed loader. A classic chart should have category, value and series axes. The saved XML and the layout after load should match what the current build produces.